Every call to LoginUser starts an app login (LoginApp with ReLogin) whenever the app is not yet logged in. For callers working offline, this forces a network round-trip that cannot succeed. Callers need a way to log a user in locally, with that app login skipped.

Today LoginUser records the login type and, when a different EmailInfo comes in, it takes that as well. For guests it also reads BigTimeGuestID from PlayerPrefs into NetworkCommunication's guest id. After that, whenever _isAppLogin is false, it calls LoginApp(ReLogin). Nothing lets a caller say it is offline, so a local login always falls into the server handshake. I'll add an optional trailing parameter, isOffline, defaulting to false, and gate only the LoginApp call on it.

Because the new parameter comes last and defaults to false, every existing call keeps its current behaviour. The email panel, which calls Login() either directly or, when not yet registered, through LoginApp(Login, false), is among those callers. I'm not adding a separate offline method, since that would repeat the setup for type, info and guest id. I still need to check what runs after this check when LoginApp is skipped, and whether ReLogin is needed in that case. Tests should check that isOffline=true with _isAppLogin false never calls LoginApp, and that the default still does.